In the extractor class for the plans list, several private names no longer describe what they hold or do. The method and field called "URL" actually return and cache an access token read from a JSON response, and the grid, form and radio-button handlers still carry names from unrelated forms and default controls. This misleads anyone reading the request code or the comments that refer to these names. I want these members renamed to say what they are, using the same handler naming as the sibling extractor, with no change in behaviour.

The class keeps a private string _URL and fills it in the constructor from get_URL_Piano(). That method does read a URL resource first, but what it returns is the value of one field from the JSON response body. It is null when the field is empty and "" when the call or the parsing fails. Both request methods build an authorization header from a fixed prefix plus a fresh call to get_URL_Piano(). So the name describes the endpoint it calls, not the value it gives back, and the field is really a cached token. The local variable that holds the field value is just x, which tells the reader nothing either.

The event handlers have the same problem. gcGRID_CellDoubleClick, dataGridView1_CellFormatting, frmbizplaces_FormClosed, FExtractor_Shown and fromDate_CheckedChanged are wired in SetGUI to resultsGrid, the main form and radioButton3. None of those names match the controls they serve. fromDate_CheckedChanged is attached to radioButton3, the period option, not to a date picker. The sibling extractor is being moved to OnGridCellDoubleClick, OnGridCellFormatting, OnFormClosed and OnFormShown, with a radio handler named after the option it controls. Using the same names here lets the two classes read the same way.

I'll rename get_URL_Piano to GetAccessToken and _URL to _accessToken, and call the local x "token". For the handlers I'll use the On-prefixed names, and OnPeriodoCheckedChanged for the radioButton3 handler, since that button stands for the period filter and its handler toggles fromDatePicker. I'm keeping this to a pure rename. I could also make the request methods reuse the cached token, or change the null-versus-"" contract, but those would change behaviour, and this work should leave the runtime unchanged. The comment about failures being ignored in the constructor still holds. It only needs the new method name.

Some comments quote the old names and have to follow. The constructor comment says the request methods call the token method each time. The header comment in the list request names the method that supplies the token. The comment before the detail request says FormattedValue reads what the formatting handler produced. If these stay stale, the rename would leave the text pointing at members that no longer exist.

Every reference has to move together or the build breaks. That means the five += subscriptions in SetGUI, including the new EventHandler(...) wrapper for Shown, and both call sites that build the header. These are private members, so other code in the project probably doesn't reference them. I still need to check for anything that binds handlers by name, such as designer-generated wiring on the form, or reflection. Those would fail at run time, not at compile time.

A test should pin down that nothing moved. The header value should still be the prefix followed by the token, or just the prefix when the method returns null or "". The date fields should still follow radioButton3.Checked. The formatted value read before the detail request should still come from the formatting handler. The first extraction should still run when the form is shown. Each handler should still be attached exactly once per SetGUI call, as it is today.